The cross-promo controller keeps each audio source's earlier mute state in a dictionary field named `audio`. That name says nothing about what the field holds. It also reads like, and in Unity hides, the old inherited `audio` component shortcut. Rename the field so a reader can see it maps sources to their saved mute flags. This goes with the same tidy-up of vague names in the game manager, the AI control and backup code. Behaviour must not change.

Today `audio` is a Dictionary<AudioSource, bool>. `VideoIsPlaying` clears it, then finds every AudioSource in the scene. For each source it mutes, it records `a.mute` before setting mute to true. When the video ends, a loop walks the dictionary and skips keys that were destroyed (a destroyed Unity object tests false), so earlier states come back rather than everything being unmuted. The slide-out/close path walks the same dictionary with the same `if (a.Key)` guard. The problem is only naming. On MonoBehaviour, `audio` shadows the obsolete Component property of that name, which probably earns a compiler hiding warning. It also hides the fact that the bool is a saved mute state, not some flag that means "audio on".

I'm renaming it to `audioMuteStates` and updating its five uses: the declaration, the Clear, the Add, and both restore loops. I'm keeping the Dictionary type rather than wrapping it in a small class, because the key/value pair already says enough once the name is clear. The other files get matching renames (`new_` to `isNewFile`, `score` to `pointsPerPlace`, `pLayer` to `playersLayer`, `bounds` to `halfWidth`, `_currentItem` to `usedItem`). Nothing needs a new test. A quick check is that a source that was muted before the video stays muted afterwards, and that the file compiles with no remaining `audio` references.